The plane-tilt part of the debug text dump is hard to follow. It works out a tilt value with a fallback of zero even when the plane has no idle animation, and then checks the same condition again before using it. The output should stay the same, but the code should read plainly.

Right now the method finds the local Player and looks up its plane's PlaneIdleAnimation. It gets that only when the plane exists and is active in the hierarchy, and gets null otherwise. It then checks idle twice. The first time it sets tilt to the z Euler angle or to a dummy 0. The second time it decides whether to append the "name: tilt N" line. The zero is never printed, because the append is guarded by the same null check. So the dummy value and the repeated condition only add noise.

I'll put the tilt read and the append together in one block guarded by idle != null, and scope tilt inside it. The output must not change. That means the same wrap of angles above 180 into negative values, the same rounding, and the same trailing newline. When there is no plane, or it is inactive, nothing is appended. A test should check both cases: an active plane with a tilted idle animation gives the signed, rounded line, and a missing or inactive plane adds no tilt line.